The dock manager's public surface has members nobody uses or wires up. A menu item's direct Image property, unused enum values, and dead accessors clutter IntelliSense and the documentation. They also imply behaviour that isn't supported. Trim the API so that images come only through the item's appearance.

The context menu item keeps a private image field, exposed as a public Image property with DefaultValue(null). When it draws, it takes that field if set and otherwise falls back to appearance.Image. So there are two ways to give an item an image, and the item's image silently overrides the appearance. That duplicates the appearance system the rest of the item already relies on. I'll drop the field and the property and draw from appearance.Image as Image only. The image-column sizing and layout around it stay as they are. Callers that set item.Image directly will probably need to move to the appearance, so I still need to search for any such uses before removing it.

The same cleanup reaches the related types. It removes ForceSerialization, the unused internal Manager accessors, Maximized, the string indexer on the dock area collection, and the DragEnter, DragOver and None enum values. Removing enum values renumbers the ones that remain. Persisted or serialized integer values for DragDropAction and the other enum may therefore shift, and that needs checking. A test should confirm that an item whose appearance has an image still draws it in the image column, and that an item without one draws no image.